Setting HasSettingsButton on this navigation bar control crashes with a null reference when the binding context is not yet a ViewModel, or is some other type. Setting it should never throw. A missing or non-ViewModel context should just mean there is no modal back button.

When HasSettingsButton changes, the property-changed handler shows accountContainer to match the flag. It then sets backContainer.IsVisible to "no settings button and no ShowModalBack". The ShowModalBack read casts BindingContext with "as ViewModel" and dereferences the result directly. That cast gives null when the context is unset or of another type, so the dereference throws. This is easy to hit because XAML can set HasSettingsButton before the binding context arrives.

I'll keep the cast and make the access null-conditional, treating a missing value as false. That means no modal back, so backContainer is visible exactly when HasSettingsButton is false. I considered skipping the back update when there is no ViewModel, but that would leave the back visibility stale. I'll also reword the comment so it states this fallback. Tests should cover setting HasSettingsButton with a null context and with a non-ViewModel context: neither should throw, and backContainer.IsVisible should equal !HasSettingsButton. A ViewModel with ShowModalBack true should still hide it. Other places that cast BindingContext this way probably need the same look.